Activating a second display in extend mode, or giving an already active display its own source, can break the existing layout. The new source mode is stored over an entry in the mode list that another path may still be using, so the configuration sent to Windows can be wrong or rejected. The new source should be added without disturbing any existing mode, so that extending the desktop works whatever the current layout is. This work also moves the display types to the common display model namespace, so this file no longer needs the settings display namespace.

Two routines build a new source for a display. The first gives an active display its own source in extend topology. The second, ActivateDisplay, turns on an inactive target with the Extend topology. Both find the highest source id and the rightmost position, then set newModeIndex to modeCount - 1. The first routine copies the display's current source mode into that slot. ActivateDisplay builds one from GetTargetPreferredMode. Either way the path's sourceInfo.modeInfoIdx is then pointed at that slot.

The problem is that modeCount - 1 is not a free slot. It is the last entry the query filled, and it is probably a source or target mode that some active path still references through its modeInfoIdx. Writing over it sets its infoType to Source and replaces its contents. Any path pointing there then refers to the wrong kind of mode, or to the wrong timings. The result depends on whatever happens to sit last in the list.

The fix is to grow modeInfo by one with Array.Resize and write the new source into the appended index, which equals the old modeCount. In the first routine I also increment modeCount, so the count stays in step with the array. In ActivateDisplay I take newModeIndex as modeCount. Before finishing, I need to check whether the later SetDisplayConfig call there uses modeInfo.Count() or modeCount. If it uses modeCount, the count must be bumped too, or the new entry is never passed in. I considered searching for an unused slot instead. Any slot the query returned may be referenced, though, and tracking references adds complexity for no gain. Appending is simple and never touches existing data. Because modeCount is UInt32, it has to be cast to Int32 for the resize.

In the deactivate path, the target's modeInfoIdx is reset with DCInvalidTargetModeIndex while the source uses UInt32.MaxValue. I will use UInt32.MaxValue for both, so the two fields are written the same way. I should confirm that DCInvalidTargetModeIndex had that value. That path passes modeInfo.Count(), so it already follows the array length. The using for IXROREL.CommonLibrary.Model.Settings.Display goes away here and in a sibling file, because DispModeError and the colour types now live in IXROREL.CommonLibrary.Model.Display. I should build to confirm that nothing else in this file still needs the old namespace.

A test should start from a mode array where the last entry is a target mode referenced by an active path. After extending, that entry must be unchanged and the array must be one longer. The new entry must be a Source mode with the expected position and size. The activated path must point at the new index, and the mode count given to SetDisplayConfig must match the new length. The same checks apply to the already-active case, where the copied source mode must equal the original apart from its position.